When the player switches form, the animation stays on the clip index picked for the previous form if the animation type is unchanged. The new form can then play the wrong clip, such as a non-idle clip while idle. Each form switch should select the new form's clip for the current animation type.

The animationType setter only does work when the value differs from _animationType. It resets animFrame and searches formValueReference[actualFormIndex].Animations for a matching clip to set actualAnimIndex. That guard stops looping animations restarting every frame from input code. But after a form switch the type is often still Indle, so nothing happens and actualAnimIndex still points into the old form's array. It only looks right when both forms list their clips in the same order.

I'll record which form the current index was resolved for, starting at 1 to match the default form, and re-resolve when that differs from actualFormIndex even if the type is the same. I'll keep the same-type no-op within one form, so the anti-restart behaviour survives. The test should reverse the fox form's Animations array, switch to it, and assert that the clip at actualAnimIndex in the fox's array really is Indle.